When a mix of content is dropped or pasted into a parent notebook, the new notebooks do not always land in the same order as the content, and there can be gaps. Content that creates nothing, or a clone that adds several notebooks, throws off where later items go. Every new notebook should follow the content order, side by side.

Right now the loop bumps insertIndex by exactly one per content item. It does this after both branches, whatever happened. The first branch creates a notebook, saves the parent and adds it to inserted. The else-if branch clones a Notebook that has no Attachment through repo.InsertClones at insertIndex. An item that matches neither branch still moves the index forward, so the next notebook lands one slot too far. Also, InsertClones returns a collection, and I add the whole of it to inserted. If it places more than one notebook at that position, advancing by one puts the next item among or before the clones.

The fix is to move the advance into each branch. The create branch adds one. The clone branch adds clones.Count, which is what was actually placed. I'd rather use the real count than assume one per item. I still need to check whether InsertClones puts every returned clone into the parent's sequence or also returns nested ones; if it returns nested ones, clones.Count would overshoot. A test should insert a mix of skipped items, new notebooks and clones, then check that the parent's children match the content order with no gaps.